Two print tests in the StampeTests suite need fixing. The self-declaration test only checks the name and one sentence, so it does not confirm that the "DICHIARAZIONE SOSTITUTIVA DI CERTIFICAZIONE" heading is printed. The privacy-notice test, which prints from the enrolment form, should exercise only the print itself. It should not depend on operator login, on showing the form, or on the button being clickable.

The declaration test asserts "ROSSI  MARIA" and "di essere nato nel luogo", but never the document's heading. A blank or wrong heading would pass unnoticed. I'm adding an assertion on "DICHIARAZIONE SOSTITUTIVA DI CERTIFICAZIONE" so the test checks the printed document is the right kind.

The privacy test currently logs in as operator, shows the Iscrizione form, and calls BtnNotaInf.PerformClick(). PerformClick only fires when the button is visible and enabled, and the button probably sits on a tab page that isn't selected. So the test relies on the form's layout and login state rather than on the print path. I'll call the private handler BtnNotaInf_Click directly through reflection, passing the button and EventArgs.Empty, and drop LoginAsOperator and Show. Since the form is never shown, Dispose is the right cleanup, not Close. The test should still pin that the PreviewPrintController captures exactly one page and that the Conferma dialog is answered inside the DialogWatcher.